The remoting helper for the engine server can hang its callers indefinitely. Asking it to wait for a named object ignores the wait time it is given, and both starting the server and checking that one exists keep retrying until a server answers. The existence check also reports success even when nothing ever answered. The object registry is also used from remoting client threads without any protection. Waits should end within a bounded time, a missing server should be reported as missing, and concurrent registration and lookup should be reliable.

The class keeps named objects in the ObjectsRef dictionary. RegisterObject, GetObject and UnRegisterObject each do a ContainsKey followed by a separate index, Add or Remove with no synchronisation. Remoting clients call these on their own threads, so a check and the action after it can interleave with another caller and corrupt the dictionary or throw. I will wrap each method's body in a lock on ObjectsRef so the check and the action happen together. Returning from inside the lock is fine. GetObject still returns null for a missing name.

WaitForObject accepts WaitTime but loops with Application.DoEvents until GetObject returns something, so the argument is never used. I will compute an end time from DateTime.Now plus WaitTime milliseconds and leave the loop once the object appears or that time passes. With a zero or negative WaitTime the end is already reached, so it checks once and stops. Whatever follows the loop probably yields null when the object is still missing, but I need to confirm that. The server start path launches AREXNet.exe and then loops forever on ServerExists. ServerExists itself retries with a Thread.Sleep(100) between tries until WaitOn becomes true, and then returns true unconditionally. I will cap its loop at 100 tries, roughly ten seconds, and return WaitOn so a silent server reads as missing. I will give the start loop the same 100-try cap. Making callers supply their own timeout is an option, but fixed caps keep the public signatures unchanged.

What happens after the start loop gives up still needs a look, because callers may assume the server is up. A test should show three things. WaitForObject on a name that is never registered returns null after roughly the requested time. ServerExists returns false, rather than hanging, when nothing answers. Register, get and unregister still behave as before.